The local variable that holds the new ImageDataModel in CreateImageDataModel has a crude, unprofessional name that says nothing about what it holds. It should get a plain, descriptive name so the method reads cleanly and fits a codebase others maintain and review.

CreateImageDataModel builds an ImageDataModel from a stream. It copies the stream into a buffer first, because the comment notes that SetSource closes the stream. It then resets the position, loads a BitmapImage, and fills Data, ImageSource and UploadDate (set to DateTime.MinValue) before returning the object. The variable that carries all of this has an offensive joke name. It tells a reader nothing, and it is out of place in code that others read.

I'll rename it to model, which fits the method's return type and is short enough for the three property assignments and the return. The variable is local, so nothing outside the method refers to it. Behaviour stays the same: the same properties get the same values in the same order. No test needs to change. If the existing tests still pass, that shows the rename left everything working. I'll also glance at CreateResizedImageDataModel and the rest of the file for similar names, but I'll keep this change to this one method.